Several tests in this objects test class set up the same fixture by hand: an organization named Oak House with OrganizationId 5, its assisted living center row under pharmacy 7, and an active resident Ann Lee. The three inserts are copied into each test, and in one test the patient insert sits after the order is created. That makes the tests harder to read and easy to let drift apart. I want the shared fixture written once and used the same way in every test that needs it. The tests must keep checking exactly what they check today.

Right now at least three tests inside ObjectsDatabase.Run start with the same setup. Each makes a facility and a patient Guid and then runs three ObjectsDatabase.Exec calls. The first inserts a tblOrganization row with the facility GUID, OrganizationId 5 and name 'Oak House'. The second inserts a tblAssistedLivingCenter row with that GUID and PharmacyId 7. The third inserts a tblPatient row with the patient GUID, AssistedLivingCenterId 5, first name 'Ann', last name 'Lee' and IsActive 'Y'. The SQL text and parameters are the same in all three. The only difference is that in the data review test the patient row goes in after Order(patient, "Aspirin", ...) has already run.

The problem is copy-paste, not a bug. Anyone reading a test has to scan the three inserts to see they are the same boilerplate as before. Anyone changing the fixture, for example to add a column a new query needs, has to find and edit every copy. The values also depend on each other: the patient's AssistedLivingCenterId 5 only works because the organization's OrganizationId is 5. That link is easier to keep right when it is written once.

I'll add a private static helper next to the existing Order helper. It takes the facility and patient Guids and runs the three inserts in the current order. Each test then calls it right after declaring its Guids. The callers still create the Guids themselves because they use them afterwards: facility goes into tblDataReview rows, and patient goes into Order and LogChangesCommand. So the helper takes them as arguments instead of creating and returning them. I considered a test class base or a fixture class with the values as constants, but that is too heavy for three inserts used only in this class. A short doc comment naming the facility, its pharmacy and the resident is enough to say what the data means.

The one real change in behaviour is the data review test. There the patient row will now be inserted before the order instead of after it. The other two tests already insert the patient first and then create orders, so that order clearly works against this schema. Inserting a parent row earlier should not break anything. If there is a foreign key from the treatment table to the patient, this is the safer order. The review rows only use the facility and order GUIDs, and they are inserted afterwards either way. The query the test asserts on runs after all setup, so when the patient row went in should not change the result. I still plan to run that test to be sure.

Nothing outside this file has to change. The Order helper and ObjectsDatabase.Exec keep their current signatures. Any other test in the file that builds a different facility or patient by hand should stay as it is, since the helper only covers this exact data. It's worth a quick look for any remaining copy of the same three statements that could use the helper too.

No new test is needed, because this is a refactor of test code. What matters is that the three affected tests keep asserting the same things and still pass: the flagged and pending review orders, the reorder status filtering over Filled, FilledByOtherPharm, Rejected and SentToPharmacy, and the LogChangesCommand case. If one of them fails after the change, the likely cause is the moved patient insert in the data review test, and I would look there first.